When a wipe is loaded, the image combo box often highlights the wrong thumbnail or none at all. The selected entry does not match the wipe file in use, especially when only some files in the folder belong to the current prefix, or when a file number contains a zero, such as 10 or 20. Reopening the editor can also leave duplicate entries in the list. The combo box should always show one entry per matching file and select the thumbnail for the current wipe file, so users can see which wipe they are editing.

Right now the combo box is filled by walking `list`. Items are added only for files that pass the prefix check, and each one gets an image index and a running number `j` as its text. The items are never cleared first, so filling the box again adds to what is already there. To pick the current entry, the code takes everything after the last '0' in the full `WipeFile` path, trims trailing 'w', 'f' and 'x' characters, and appends "bmp". It then uses the resulting position in the ImageList directly as `SelectedIndex`.

There are two faults in that. First, the key is built the wrong way. "p007.wfx" works, but "p010.wfx" gives ".bmp", and a name with no zero falls back to the whole path. Second, an ImageList index is not a combo position. The combo holds only the filtered subset, so the two line up only when nothing is skipped.

I'll build the key the way the item loop probably does. I take the file name without its extension, find the first digit 1 to 9 after the last occurrence of `mPrefixLetter`, take the rest of the name from there, drop spaces and append ".bmp". If no digit is found, I keep the whole name rather than throwing. To turn an image index into a combo position, I keep a parallel list of the image index for each item I add. I clear that list together with `imageComboBox1.Items` before the loop, so both stay in step. The lookup is then the image key, then the ImageList index, then its position in that list. A missing key gives -1 from `IndexOfKey`, which is not found in the list, so `mIndex` stays negative and the existing `mIndex >= 0` guard skips the selection. I could instead search the combo items by their image index, but the parallel list is simpler and lives next to where items are created.

A test should cover a folder with files of mixed prefixes and check that the selected item matches the current file. It should also cover numbers containing zeros, such as 10 and 100, a missing thumbnail leaving no selection, and loading twice without duplicate items.